Clean up the effects tests so they check outcomes rather than exact timings. The "miss" effect test breaks if the effect's lifetime is tuned even though it still disappears. Button setup is written more awkwardly than needed, and the J36 test name is longer than it needs to be.

The "miss" test checks the text reads "miss". After 1.5 s it checks that t is gone and that fx still exists, then after another 1.5 s that fx is gone. The middle check on fx ties the test to the exact window in which the effect is alive. That is a tuning detail, not the behaviour that matters. The behaviour is that the text appears, the text clears, and the effect is eventually destroyed. So I am dropping only that check and keeping the final one that fx is gone. This does loosen the test: it no longer catches an effect that vanishes too early. I accept that, because the other checks still cover the visible outcome.

In the ball test, the button is built by passing ETCButton as a type to the GameObject constructor and then fetching it with GetComponent. Calling AddComponent<ETCButton>() returns the component directly and reads more simply. It should leave the test's behaviour the same. The J36 name repeats "unique objects" after "UniqueGameLogic", so I am shortening it. Nothing else in these tests needs to move.